When a radiator (Heizkörper) is unlinked, its "assigned" flag is cleared but the green marker drawn on the radiator object layer stays in the drawing. The drawing then still shows it as linked. Linking it again can leave more than one marker stacked on it. Unlinking should remove the green marker, and a later relink should show exactly one marker again, so that what the drawing shows matches the radiator's real assignment state.

Right now ResetZuordnung only sets _Zugeordnet to false. Its own comment says the green marker is not removed there. So the flag and the drawing drift apart. After an unlink the marker is still on the HZOBJ layer, and if linking draws a new marker, a relink can leave a second one. The cause is simply that nothing removes the marker entities when the assignment is reset.

The fix belongs in ResetZuordnung itself. There I can call the existing EraseMarkerEntities with RohrnetzLayers.HZOBJ.CadLayerID right after the flag is cleared. Every path that resets the assignment then cleans up the marker too, and I don't have to chase each caller or add a separate cleanup step that someone could forget. I'll rewrite the comment to say the marker is erased, so a later link draws a single one. I still need to check that setting Zugeordnet to false actually goes through ResetZuordnung. The test depends on the property setter taking that path. I also need to check that erasing with no marker present does nothing harmful.

The test should cover the full cycle on a real block reference. It saves a HeizkoerperEntity on a reference on "DEND_OBJ_HZ", which is probably the CAD layer ID behind HZOBJ, and loads it back through the entity repository. Setting Zugeordnet to true should give exactly one marker, false should give none, and true again should give exactly one. That last step pins the no-duplicates behaviour on relink.